The star distances presentation gives no way to get a histogram of its distances over a chosen value range. It also gives no way to ask whether its configured columns still exist. Callers building a histogram or range editor for this presentation have to guess, or fail at render time when the group column or the location layer's group column has been removed.

Please add a range histogram for this presentation: a caller-sized array is filled with counts between a lower and upper bound, in equal steps. Please also add checks that report whether the group column and the location layer's group column are still valid. This should line up with the other distance-style presentations.

Today this presentation class ends with a method that fetches a data object through `Renderer.GetParameter` and writes it back with `SetParameter("DATA", ...)`. Before that sits `IsFormatTypeUsedForColoring`, which never colors by format type. There is nothing for a histogram over a bounded range, and nothing that checks whether the configured columns still exist. Callers can't build a range histogram without knowing the renderer protocol, and they can't check the configuration beforehand.

The histogram method resolves the location layer from `MapLayer.Layer.Project.Layers`, the match column from this layer, and the location column from the location layer. It throws `RegioApplicationException` with `NoLayerWithKey` or `NoColumnWithKey` when something is missing. It then asks the renderer for "PARTITION_COUNT", passing the layer key, both backend column IDs, the length unit through `ApiTools.ToShared`, and the categories from `MapLayer.HistogramCategories(heights.Length, lowerBound, upperBound)`. The resulting ints are copied into the caller's `uint[]`. The caller sizes the array, so the number of buckets follows `heights.Length`. The copy loop runs over the returned array's length, so it is probably worth checking that the renderer never returns more entries than were requested.

Unlike the Rubini variant, the location layer is mandatory here. A missing layer is an error, not the -1 fallback, because this presentation always needs a location layer. For the same reason, `IsLocationMatchColumnValid` returns false when the layer is absent and has no empty-key shortcut. It uses `GetDescription()` and looks up `LocationLayerKey` and `LocationGroupColumnKey` through `MapLayer.Map.Project.Layers`. `IsColumnValid` checks `GroupColumnKey` on this layer. Tests should cover these cases:
- the bucket count matches the array length;
- each missing piece throws its own reason;
- both validity checks flip when a column or the location layer is removed.